The comments in the Cloud API client, and in several other source files, still carry internal development-phase labels such as "Étape 2", "Étape 3", "P3", "P3.1", "P5" or "C-3". These labels point to a staging plan that no longer means anything to someone reading the code, and they make the comments look tied to a history the reader cannot trace. I want these references taken out so that each comment only says what the code does and why, in plain language. The meaning of every comment has to stay the same, and no code behaviour may change.

The Cloud client class is the outgoing-only HTTP client toward the Cloud API. Its comments currently combine two things: a useful description and a label from the roadmap the feature was built under. The class header says it was "Étape 1 — appairage". The comment on PostEventsAsync starts with "Étape 2". The note on SerializeBatch mentions "étape 14" next to the 1 Mio server ceiling. PutSnapshotAsync is introduced with "Étape 2 → C-3". GetConfigurationRawAsync carries "P5". The backup section header is tagged "P3". The backup methods carry "Étape 3", "P3.1" and "P3." prefixes. None of these labels helps a reader understand the method in front of them, and several are inconsistent, for example "P3." followed by two spaces. They are residue from how the work was planned, not documentation.

The fix is purely editorial. In each comment I drop the label and keep the sentence that follows. Where the label opened the sentence, the next word takes the capital: "Envoi d'un lot", "Statut d'une sauvegarde", "Finaliser l'import", "Liste des sauvegardes Cloud", "Téléchargement d'une sauvegarde Cloud longue", "Instantané écrasé par génération ET jeton". Where the label sat in parentheses or at the end, I remove it and leave the punctuation clean. That gives "plafond de 1 Mio du serveur)." and "Configuration source Cloud — JSON brut…". I keep the substantive facts intact: replaying the same batch yields the same responses, the 1 Mio ceiling, chunks of at most 512 Kio, the 404 → null contract, a version conflict being harmless, and resuming with HTTP Range. Those are the parts a maintainer actually needs.

I could rewrite these comments more thoroughly, or replace the labels with something like a section name. But the surrounding text already describes each method adequately. Adding new wording risks drifting from what the code does, so the smallest edit that removes the noise is the right one. I also avoid touching anything that is not a comment. Method signatures, request paths such as "api/sync/events" and "api/backups", and JSON handling stay exactly as they are.

The same cleanup has to happen elsewhere so the codebase is consistent. The sales view model has "P0" and "AUDIT-fixes P0/P3" prefixes on its cash-received, duplicate-reference and credit-limit comments. BusinessMetricsService has "Étape 23/24B/28/29/30" in its summaries and inline notes. I treat those the same way: strip the tag and keep the explanation, for instance "(solde au jour)" stays once "Étape 30 —" is gone. Other files probably carry similar markers too. A search for "Étape", "P0" through "P5" and "AUDIT-fixes" across the project is worth running, being careful not to hit legitimate identifiers or user-facing strings.

One edge case is XML doc comments. In the `<summary>` blocks I must keep the tags and the `<b>` markup balanced so documentation generation still works. Another is making sure that removing a leading label never leaves a dangling colon, arrow or double space.

No test can meaningfully pin down comment text. What matters is that the build and the existing test suite still pass unchanged, which confirms nothing executable was altered. A quick review of the edited comments for grammar and capitalization completes the check.